The mission checkpoint notice switches on when a checkpoint is saved, and it should then behave like the other menu-kit panels. It should fade in, stay readable for about four seconds, fade out and hide itself, rather than stay up or just blink off.

At the moment MissionCheckpoint's infoText starts hidden. SetCheckpoint switches it on and saves the mission index, and the test only checks that it is visible at that point and that GetSave returns 4. Nothing pins down how long the notice lasts or how it goes away. The wider move is onto the menu kit: the console background, the message line and the target cursor frame are all getting MUI components. So the notice should take its fading from MUI_OpenClose with hideWhenClosed set, rather than from hand-rolled alpha code inside MissionCheckpoint. That means the scene builder also has to add MUI_OpenClose to the checkpoint's text, and the checkpoint probably needs a look so that it drives open and close through that component.

The test has to set up the same component on the text as the scene does. It should then pin down the timing. At 3.9 seconds after the checkpoint, the text is still active and fully opaque, with alpha exactly 1, so the fade-in has finished. At about 4.6 seconds the fade-out is done and the object is inactive again. The edge I'm watching is the margin of 0.6 seconds after the four, which must cover the length of the fade-out.